Two spots in UIKaijuBar read poorly. The local holding the found "KaijuSprite" child has a throwaway temp-style name, and the slider progress calculation carries a redundant float cast. Tidy both for readability, with no change in behaviour.

When kaijuSprite is unset, the lazy lookup finds the "KaijuSprite" child through transform.FindChild. It stores the result in a local named temp_KaijuSprite and returns early if the child or its UISprite component is missing. The prefixed underscore name doesn't match the plain naming of the fields around it and says nothing about what the variable holds. I'll rename it to kaijuSpriteChild and keep the null checks and early returns exactly as they are. It's a pure local rename, so nothing outside the method has to change.

In the progress update, currDistance is already cast to float. That makes the division float anyway, so the second cast on maxDistance adds nothing. The clamp to 0.0 to 1.0 and the guard that slider is set and maxDistance is nonzero stay as they are. If anything is tested, it should confirm that slider.value is unchanged for ordinary and out-of-range distances.